The user-kind enum names its members inconsistently: the end-user kind is spelled ENDUSER in some places and EndUser in others, and the profile kind is PROFILE. The members should use one PascalCase naming, with the end-user kind called User, without changing how stored kinds are read.

In this control, MonitorPermissions and the list property both check whether `_userComponent.Kind` is `UserComponentKindEnum.ENDUSER` before casting to `EndUserVO`. The list-filling code elsewhere compares row kinds against `EndUser` and `PROFILE`. The enum is probably being renamed to `User` and `Profile`. That means every comparison has to move to the new names in the same step, or the build breaks. Here I only swap the member name. The ordering stays as it is: the component is still assigned first, the Kind test still runs before the cast, and the cast target remains `EndUserVO`.

The risky edge is persistence. Other code converts `row["KIND"]` with `Convert.ToInt32` and casts the result to the enum. If a rename shifts an underlying integer, existing rows would decode to the wrong kind without any error. The enum declaration still needs a look to confirm the values stay fixed. A test should pin that the stored end-user and profile integers still map to `User` and `Profile`. It should also pin that a `User`-kind component still reaches the `EndUserVO` branch here.